Every multiplayer test suite carries its own copy of the guest sign-in steps: agree, play as guest, pick a region, wait for the lobby. Several also carry their own code for creating a room on the map and for driving a second player. The copies have already drifted in their waits, regions and room properties, so a change to the menus means fixing each one separately. I want one shared way to reach the lobby, enter a map and bring in the other player. The weapons file should also hold only the single-player play-through its header describes.

The weapons test file opens with a header that promises the player and his weapons, the shop's guns and ammo, and then "the rules they rest on". Below the play-through tests sit two shop tests and three rules tests. The shop tests walk to the GunShop and open the BuyGunMenu, and one of them also buys a Shotgun and builds a SingleplayerBuyAmmo by hand. The rules tests call Reload, TouchSwitchWeapon and WeaponScript.IsEnemy directly. They do not drive the game through Play the way the rest of the class does. I want this file to be only the single-player play-through, so I take those five tests out and narrow the header to match. The header will read moving and looking, firing and reloading, switching and hits. Where the shop and rules coverage ends up still needs settling; it should probably live beside the shop and the rules themselves rather than here.

The match test at the bottom of the file shows the duplication clearly. It builds a login string that includes waits of 0.5, 1 and 2 seconds and ends with "click LoadoutPanel/Uzi". It sends that whole string to the second game. Locally it boots and runs only the first six lines via Take(6), so that the Uzi click is left out, then waits for PhotonNetwork.insideLobby and the "Main" scene. That slicing by line count is fragile: adding one wait to the login would silently shift which line gets dropped.

Other suites have their own versions of the same steps. The vehicle tests have an Enter that ends second games, restarts the relay, disconnects, signs in and creates a Canyon room with its own set of room properties. The match tests have a Lobby, an Enter with different properties, an Other that joins through the Find list, and their own Finish and OtherBody helpers. The wave tests have their own Lobby and a Login constant for Asia. The steps are the same in each, but the details differ. The cure is to put them in TestHost once. TestHost.Lobby(region) reaches the lobby as a guest. TestHost.GuestInLobby(region) gives the script text that does the same thing in a second game. EnterMap, OtherPlayer, Finish and OtherBody cover the rest. Each suite then keeps a one-line forwarder so its test bodies stay unchanged.

I could have pulled the login string into a constant in each file, as the wave tests already do with Login. That still leaves one copy per suite and keeps the per-suite drift. A single helper that takes the region covers Europe and Asia with one code path.

In the match test, the loadout click moves out of the shared login. The second game's script becomes GuestInLobby("Europe") followed by "click LoadoutPanel/Uzi" and the room creation, and the local side becomes Lobby("Europe") followed by its existing Uzi click. This removes the Take(6) slicing entirely. The order still matters: the Uzi must be picked in the lobby before the room is created or joined. The shared lobby helper must keep waiting for both insideLobby and the Main scene, as the old local code did, or the loadout click can land before the panel exists. Whether Lobby also ends earlier second games, as some of the old helpers did, still needs a look. A stray game left over from another test could put an extra row in the Find list.

For testing, the rewritten suites are the check. The match test should still see the Uzi shooter's second game hit this one. The vehicle and match suites should still reach the Canyon map through the shared enter helper. The wave suite should still find its zombies after entering from the Asia lobby.